The pull-down metadata helper throws a NullReferenceException when a group's list is empty or when no matching entry for a meta type is found. It should instead yield a null value and keep going, so pages that use these pull-downs still render.

Right now the helper reads `.Key` straight off the result of `GetPullDownListEntity`, both for the meta type and for the parent meta type. It also takes `currentDataList.FirstOrDefault().ParentCode` without a check. If the group has no entries, `FirstOrDefault` returns null and the dereference crashes. The same happens whenever `GetPullDownListEntity` finds nothing, assuming it returns null in that case. That helper's own body still needs a look to confirm this. I'll use null-conditional access in those three places so each yields null instead of throwing.

Because `parentMetaType` can now be null, I also need an explicit null check before `metaDataByGroup.Keys.Contains(parentMetaType)`. The existing comparison is against the literal string "null", not real null. If the parent lookup yields a null `parentValue`, the `FindAll` filter keeps only entries whose `ParentValue` is null. Tests should cover an empty group, a missing entity, and an empty parent group, and each should return without an exception.